The window dialog manager no longer builds. Its Escape-key handling, the quit, navigate-to-3D-menu and load-failed dialog openers, the button-press handler and the language-change handler are all marked as overriding members of its base asset class, and that base class does not provide them. The project needs to compile again, and the dialog manager must behave exactly as before. Escape should still ask to quit rather than quitting outright, and each dialog should still open only once. Projects that subclass the manager should still be able to customise these methods.

Today kWindowDialogManager overrides Initialize and also claims to override Update, ShowQuitWindowDialog, ShowNavigateToMenu3DDialog, ShowLoadFailedDialog, ProcessButtonPress and OnLanguageChanged. The base class kAsset probably declares Initialize, since kCustomWindow calls base.Initialize(), but not the rest. Each of those overrides therefore has nothing to override, and the build fails. The new base classes, kGUIBase, kCustomWindow and kHint, follow the same pattern: each declares its own Update, OnGUI, Show, Hide and OnLanguageChanged as virtual and does not inherit them from kAsset. So the manager should declare its own methods the same way.

One alternative is to add these members to kAsset as virtuals. I reject that. kAsset is shared by every asset, and dialog-specific methods such as ShowLoadFailedDialog have no place there. Making them plain non-virtual methods would also compile, but it would stop subclasses from customising the dialogs. So I mark them virtual and leave Initialize as an override. The method bodies stay untouched. Update still checks initialized and the Escape key and calls ApplicationQuitRequest with EscapeKeyCode. Each Show method still adds its kWindowDialog component lazily and calls ShowDialog only when that dialog is not enabled. Unity finds Update by name, so a public virtual Update still runs. The OnLanguageChanged signature is also unchanged for whatever dispatches it.

I still need to check whether any existing subclass of kWindowDialogManager overrides these methods; a virtual base keeps those subclasses valid. I also need to check whether any caller reaches these methods through a kAsset-typed reference, because that call would no longer resolve. A test should confirm the project compiles, that Escape raises a quit request instead of quitting, that calling ShowQuitWindowDialog twice does not restart the popup, and that an override in a subclass is the one that gets dispatched.